Several buff behaviours in the buff manager misbehave. When a chain-link buff is reapplied, the linked heroes from the previous application stay in its list, so stale heroes stay linked. Clearing all buffs does not reset the chain buff either. The heal-when-attacked and fury-when-attacked buffs read the trigger count directly, so no trigger is ever used up and the buff never runs out. Heal effects also throw a null reference when the buff has no effect card. Chain links should reflect only the current buff, triggers should be spent and heal or fury only while any remain, and a missing card should not crash.

Today the chain-link case sets Lchain.N_Data and then calls CreatlistHero(hero, buff.stru_data). It never empties Lchain.listhero first, so every reapplication probably appends to what was there. The clear-all routine resets Ljianmagdef, Ljianphydef, Ljianghit and the others through OnCleat, but it never touches Lchain, so chain state survives a full reset. The fix is to clear listhero right before rebuilding it, and to add Lchain.OnCleat() next to the other resets. I still need to confirm that OnCleat exists on the chain type and what it resets.

For the on-hit heal and fury buffs, the code passes Lhpsheng.N_trigger and Lnuqi.N_trigger straight to Onreplyhp and OnShowFury. The old comment already says the heal amount is the remaining trigger count and nothing is spent. The code already has a Gettrigger member, and I take the heal amount and spend a trigger through it, as the new comment describes. That is better than decrementing N_trigger by hand here, because the spending rule stays in one place. I should check exactly what Gettrigger returns once triggers reach zero. The outer condition here tests buff.i_chufacishu > 0, not the trigger itself, and I am not changing that.

The null crash comes from the pattern where Object_huixue is created only if it is null and buff.card is non-null. SendMessage("OnInitBuff", buff.bout) is then called with no check. If the card is null the object stays null and the call throws. The old comment at the first site says so directly. Four heal sites share this pattern, and each one gets a null guard. I considered adding DontRequireReceiver, but that covers a missing receiver, not a null object, so the guard is the right tool. Skipping the visual is fine because the heal itself has already been applied. The fury site uses Object_jianuqi and has the same create-if-card step. I should look at whether its SendMessage needs the same guard.

Tests should cover four things. Applying a chain buff twice with different stru_data should leave only the second set of heroes linked. Clearing buffs should empty the chain list. An on-hit heal with N triggers should spend one per hit, and the fury buff should do the same. A heal buff whose card is null should apply its heal without throwing.